Some code in the main operations form is misleading. One string local for the "Gruppo Lavoro" label has an odd trailing capital O. The valuation manager in the method that adds a card to an assessment is called `cClsMng1`, a numbered name that says nothing about its role. The comment before `LoadLavoroByPratica` says it looks up the pratica by id, when it actually loads the work item for a pratica. Another comment says the manager may replace the collection. These should read accurately. Behaviour and on-screen text must not change.

In the todo-list check method, a local holds the caption "Gruppo Lavoro". When `VerSCValutazione` fails for the current lavoro, it is shown wrapped in "<<" and ">>". Otherwise it is shown plain. The local is named `csGrpLavO`, while its siblings are `csLavo`, `csComm`, `csImpre`, `csLavo_Scheda` and `csValuta`. The trailing capital O is unclear and easy to misread as a zero, so I'll rename it to `csGrpLav` and update both uses in that if/else. The string value and the label logic stay as they are.

Further down, the comment "Cerca la pratica mediante l-id" sits above `cClsMng.LoadLavoroByPratica(cPratica)`. That call receives a pratica already in hand and returns its `tblLavoro`, which is then stored in `CCurLavoro`. The comment describes something the line doesn't do. I'll change it to say it looks up the lavoro of the pratica.

In the method that adds a card to the assessment, the valuation manager is named `cClsMng1`. The numeric suffix suggests there is a competing `cClsMng`, and it hides that this is an `MSValutazMng`. I'll call it `cValutMng` and use that name in the `AddSchedaToValutazione` call. The comment above the call also claims the collection is passed by ref because the manager may replace it. I'd rather not assert that here without checking the manager's body. So I'll keep only the useful part: the card goes into `CCurValutazione`, which `GetTreeSelValut` has just set to `cValut`. The `ref m_cCollSCValut` argument stays, because it is part of the method's signature and dropping it would not compile. Whether the manager really reassigns the collection still needs a look in `MSValutazMng`.

I could have gone further, for example renaming every `cClsMng` in the file or tidying the other captions. I'll keep to these few spots so the change stays easy to review and carries no risk of behaviour changes. Nothing outside this method and file refers to these locals, so nothing else needs updating. No test needs to change. If there is a UI check, it should confirm that the validity label still shows "<<Gruppo Lavoro>>" or "Gruppo Lavoro" under the same conditions, and that adding a card still fails or succeeds the same way.